The shared data-layer base types (the BelviNor base class, SCDataSet and ISCDataSet, DataLevelEnum, RefreshMethod, the ForeignKey and WorkShareType attributes, and the key-list helpers in Utilities) now live in MideRo.DataLayer.Gen. The base class's GetDataAdapter and GetOrdinals hooks are now public. The generated system-insulation joins class still points at the old MideRo.DataLayer and MideRo locations and still overrides those hooks as protected, so the data layer no longer builds. It needs to compile against the new layout and keep loading, filling and copying rows exactly as before.

Right now this class overrides GetDataAdapter and GetOrdinals as protected. It fully qualifies several base-layer names under the old namespaces. The row-copy overloads cast to MideRo.DataLayer.ISCDataSet. The constructor sets mMaximumDataLevel from MideRo.DataLayer.DataLevelEnum.Extended and sets mUpdatePass from MideRo.DataLayer.BelviNor.UpdatePassEnum.MultiPass. The SystemGUID and InsulationGUID properties carry MideRo.DataLayer.ForeignKey attributes. Both fill methods build their key lookup through MideRo.Utilities.arr_to_distinct_tvp when TVP retrieval is on and through MideRo.Utilities.arr_to_csv when it is off. Every one of those paths now names a location where the type or helper no longer sits.

C# requires an override to keep the accessibility of the member it overrides. Since the base now declares both hooks public, the protected overrides here are compile errors. I'll make them public overrides. The sibling generated classes (user attribute assignments, build strategies, compartment folders) are getting the same treatment, so this stays consistent.

For the names, I'll rewrite each fully qualified reference to its MideRo.DataLayer.Gen form. I'm not leaning on the enclosing namespace to resolve them. The file already spells these out in full, and the neighbouring classes do the same. Dropping the qualifiers and trusting lookup from inside MideRo.DataLayer.Gen would probably work. It becomes fragile, though, wherever a file still has `using MideRo.DataLayer;` and any same-named type remains there. Keeping the qualifiers explicit avoids that ambiguity.

Some references are already unqualified: the `(BelviNor)this` casts, the `RefreshMethod` parameter on MergeDataset, the SCDataSet parameter, and `Utilities.GetDataAdapter`. These resolve from inside MideRo.DataLayer.Gen first, so they should pick up the moved types without edits. I still want to confirm each one compiles to the Gen type.

The nested enum path also needs care. UpdatePassEnum sits inside BelviNor, so its full name moves along with the class. Both ForeignKey attributes on SystemGUID have to move together. They declare the two alternative targets, PIPE_Systems and HVAC_Systems, and those target types stay in their own namespaces.

Nothing about behaviour should change. The empty-key short-circuit is untouched. When mMaxPrevFill is at least the current DataLevel and the lookup table has no rows, or the CSV is empty, QueueNextFill is cleared and 0 is returned. The DataLayerTrigger setup and the fail-fast ordinal lookups are also untouched.

Beyond this file, every other generated class deriving from BelviNor needs the same sweep, because any remaining protected override of these hooks will fail the same way. One sibling also drops its using directives for MideRo.DataLayer.Marshal and MideRo.DataLayer.Gen.DataCleaning. I should check whether this file or others depend on either namespace. Callers outside the layer that name the old locations still need a look as well.

The first test is a clean build of the whole data layer. After that, a test should instantiate this class and confirm a few things:
- GetOrdinals still resolves all four key and join columns.
- A fill with an empty key list after a prior fill at the same or a higher level still returns 0, on both the TVP path and the CSV path.
- CopyRowFromDS and CopyRowFromDSCOM still copy a row through the ISCDataSet cast.
- Reflection finds the two ForeignKey attributes on SystemGUID and the one on InsulationGUID, pointing at the expected target types.